Some forms still take the comma-as-decimal choice, the data folder used for the licence file, and the resizable-window and DPI-scaling choices from the shared `Common.Globals` holder and from `My.Settings`. Other parts of the app take the same values from the main window's state. Because the two sources are separate, one form can behave differently from another: it can map a different key, look for the licence in a different folder, or lay out its window differently.

Every form should take these four values from one place, the main window. A change made there should then apply to all forms alike.

Form Y reads these values from two separate sources today. In `Y_KeyPress` it checks `Common.Globals.CommaAsDecimal` before swapping one key code for another. It builds the licence path from `Common.Globals.DataFolder`, although the key argument in the same call already comes from `Global.A.V.L.OQ.LMA`. In the load code, `My.Settings.ResizableForms` chooses between the two layouts, and `My.Settings.ScaleResizableForms` is only checked inside the resizable branch. So part of Y's state follows the main window and part does not.

The fix is to read everything from the main window's side. The key mapping and the two layout choices move to `Global.A.V.L.OQ.SZA`, `WMA` and `FIA`, and the folder moves to `AM.UOA`. I am keeping the call structure as it is rather than adding a wrapper. It stays one straight swap per value, matching how `LMA` is already read here. Forms D, NV, FS and AA need the same swap so that none is left reading `Common.Globals` or `My.Settings`.

The nesting has to stay as it is. `FIA` should only be read when `WMA` is set, and on the other path the auto-scale mode is left alone. I should update the comments to name the new settings. One thing still needs a look: whether `OQ` and `AM.UOA` are filled in before Y's load and key events can fire. If they are not, Y would see default values.

Tests should check the following:
- The key swap happens only while `SZA` is true.
- With `WMA` false, the resizable border and sizing calls do not run.
- `ApplyDpiScaling` runs only when both `WMA` and `FIA` are true.
- The licence file path is built from `AM.UOA`.